Across the order, table, stock and menu code, callers of the kitchen-ticket, stock-consumption, table-saving and menu-catalog helpers each pass their own mix of option flags: whether to print online, whether the server printed, a token override, whether to alert, whether to release, state-only saves, cloud pushes, and a catalog refresh. The same action ends up behaving slightly differently depending on which path reached it, and nobody can tell what a given combination means. These helpers should behave the same from every caller, and callers should only pass what truly differs, such as a ticket number already issued.

When an order is placed or lines are added, the code reloads the saved order from SqliteStore, keeps its section and releases the booking. It then sends a KOT with printOnline false, serverPrinted true and tokenOverride set to the fresh number, consumes menu stock with alert false, applies the order to the table and calls PersistTables(release: true). Seeding the demo data on load also calls PersistTables(release: true). Elsewhere the same method takes tableStateOnly or pushCloud. Both the menu refresh fallback and the import call MenuBridge.CatalogAsync(refresh: true). Each flag made sense to whoever added it, but together they make the helpers hard to reason about.

The helpers are being narrowed, so every call site has to match. For the KOT, the only input that really varies here is the ticket number obtained from the server, so I pass it as knownTicketNo and drop printOnline and serverPrinted. Stock consumption loses its alert argument, and PersistTables becomes a plain call. Where a caller truly needs the cloud push, as in the merged-layout path, it says so explicitly with PushFloorNow under the same !PrivateMode && CloudSyncEnabled guard, rather than the save hiding it behind a flag. I prefer that over keeping optional flags with defaults, because defaults are exactly what let behaviour drift between paths. The catalog call becomes CatalogAsync(admin: true). I still need to confirm that this returns the full, uncached menu that ReplaceMenuFromServer expects, both after a failed pull and after an import.

Two dropped arguments need checking. First, release: true suggested that saving tables let go of something, so I need to confirm the unified PersistTables still does whatever that was, or that nothing depended on it in the placed-order and seed paths. Second, alert: false kept low-stock alerts quiet during a sale. If the default ConsumeMenuStock now alerts, cashiers may see popups on every sale, so I need to look at what it does now. The KOT path also has to keep using the fresh number rather than drawing a new one.

Tests should check a few things. Placing an order and adding lines should each send exactly one ticket carrying the fresh number. Stock should be consumed once per line, and the tables should be persisted. Seeding should still persist and reload tables and menu. Import and refresh should replace the menu from the catalog result, and the relay publish failing should not undo the import.